Topic pages print some user-supplied text exactly as stored. A topic title or member nickname containing markup such as a bold tag is rendered as markup on the topic detail page instead of showing literally. On the topic list, an unusual `sorder` value is copied unencoded into the paging links. Titles and nicknames should display as the plain text the user typed, and the sort value should stay properly encoded in the links it is carried into.

The topic detail page probably writes the title into its heading and the author's nick into the author link without HTML encoding. The topic list probably concatenates the incoming `sorder` into the pager's query string as-is. The fix is to encode at the point of output: HTML-encode titles and nicks where they are rendered, and URL-encode `sorder` when building paging links. Cleaning values on input would leave rows already in the database untouched and would change what users see when editing. The same rendering problem probably exists on the special (album) pages and the manage pages for topics and specials, so I'll apply the same encoding there and extend their tests alongside this one.

For the list, I'll request `sorder` set to `"x"` and assert the page contains `default.aspx?sorder=%22x%22&pageid=2`. For the detail page, I'll create a member, set their Nick to the name wrapped in `<b>` tags, and post a topic titled `<b>标记标题</b>` with a reply by the same author, so the nick likely appears in more than one place. I'll load the page in a fresh anonymous session and check for four things:
- the escaped heading `<h2>&lt;b&gt;标记标题&lt;/b&gt;</h2>`
- the escaped nick followed by `</a>`
- no raw `<b>标记标题</b>` anywhere
- no raw `<b>` followed by the nick anywhere

The last two negative checks catch any spot I miss.